The business logic layer no longer builds against the current data access layer, integration interface, models and logger. Several local database and integration calls now return their error text, flags and similar values through out parameters. The writeback type values are now named Patient, Appointment and Document. Some logger argument names have also changed. The business logic should compile again and behave as before: writebacks are claimed and routed to the right handler, schedule settings load and save, and errors are still logged. This matters because nothing syncs or writes back until the build works.

Today the writeback processing code calls `localDb.ClaimWritebackForProcessing`, `SaveCRMCloudWritebackModel`, `LoadScheduleSettings`, `SaveScheduleSettings` and `IsWriteBackIdExistInDatabase` with `ref` arguments. It also switches on `WriteBackType.NewPatient`, `NewAppointment` and `NewDocument`. The code that depends on these calls is the writeback dispatch, the schedule timestamp update and the writeback-existence check. Those signatures and enum members have probably been reshaped to use `out` parameters and shorter names. If so, none of these call sites compile any more, and the same applies to the sibling files that call `IsConnectionOK`, `DeleteAllTables`, `UploadPatientDocument` and `MarkPatientDocumentUploaded`.

The cause is a mismatch between caller and callee contracts, not a logic bug. C# requires the modifier at the call site to match the declaration exactly, so a `ref` argument cannot bind to an `out` parameter. Renamed enum members likewise leave the `case` labels pointing at names that no longer exist. The fix is to switch each argument to `out` and each case label to `WriteBackType.Patient`, `Appointment` and `Document`. The body of each case stays as it is: the payload-missing checks and their messages, such as "NewPatient writeback command payload missing.", are unchanged. I'll leave that wording alone rather than mix a message change into a compile fix.

I could instead add `ref` overloads in the data layer, or keep the old enum names as aliases. Both would leave two ways to express the same thing and hide the intent. `out` states that the callee always assigns the value and never reads what the caller passed in, and that matches how these callers use the values. They pre-set `errorString` to `string.Empty` or `delta` to `false`, then read the result afterwards. Aligning the callers is the smaller and clearer move.

I need to check the edge cases that `out` changes. With `out`, whatever the caller put in the variable before the call is ignored, so any callee that appended to an incoming error string would lose that behaviour. I should confirm the new implementations assign an empty string on success, because the code right after `LoadScheduleSettings` and `SaveScheduleSettings` decides whether to warn using `string.IsNullOrEmpty(errorString)`. The same holds for `tableName` after `DeleteAllTables`. In the existence check, `delta` is set to `false` before the `try`, so it keeps a defined value if the call throws. The pre-initialisations are now redundant but harmless, and I'll keep them. Passing `HotsConnectionString` as the output of `SaveCRMCloudWritebackModel` is unclear in purpose. I'll keep the variable as it is and only change the modifier.

The same sweep covers the other files. Logger calls need their named arguments updated to the current parameter names, `isUploadtoSQS`, `LogInLogFiles` and `logCategory`, and one appointment batch method gets a name that fits what it does. Anything else still using the old enum names or `ref` forms will surface at build time, and I'll fix each one the same way.

For tests, the first check is that the solution builds. Beyond that, a test should run a writeback of each of the three types through the dispatcher and confirm it reaches the matching case. It should also confirm that a missing `WritebackCommand` still produces the existing error string. A failed claim should still log and return false. On the schedule path, a successful load and save should leave `errorString` empty so no warning is logged, and `LastRunTime` should be updated.